Several meter-response parsers give wrong results. After a password field is read, the next data item is read from the wrong position. The three reactive-power items (0xB641–0xB643) come out as large integers instead of kvar values with two decimals. Failed power-parameter and stop-power-parameter reads still carry the normal result text. These need to decode correctly.

In the tag loop, the password case copies bytes from index + 2 into passdata, calls GetPEAPassword, and then moves index forward by 43. That is one byte past the end of the field, so the next tag is read out of step. The step must be 42. For 0xB641, 0xB642 and 0xB643, the code turns each byte into its two-digit string with GetStringFromByte and parses that as BCD. It then treats byte index + 2 as the low half and index + 3 as a multiplier of 256. For BCD that scale is wrong. The first byte holds hundredths and the second holds whole kvar, so the value should be byte2 × 0.01 + byte3. I keep the existing string-based BCD read and the index += 4 step, and change only the weighting.

The power-parameter and stop-power-parameter readers assign res.GetRes(177) to strResult whatever bSuccess is. That overwrites whatever the failure path has set. I guard the assignment with bSuccess; what strResult holds on failure still needs a check. Tests should cover three things. A reactive-power frame should decode to a fractional kvar value. A tag placed right after a password field should be parsed correctly. A failed frame should not return the resource 177 text.